The console harness can only click objects or press alert buttons. Many scene buttons are wired to call a named method on some GameObject rather than receive OnClick. Those paths cannot be driven by hand. I want a command that sends an arbitrary message to an active GameObject by name. It should report missing targets, and the help text should list it.

Right now the command loop handles click, alert, frames and quit. click looks up the object with GameObject.Find and sends OnClick with DontRequireReceiver, then runs one frame. Anything a scene wires to a different method name, such as the way ShowAchievements is probably triggered, has no entry point from stdin. I'm adding a send case that splits the argument on the first space into a target name and a message. It uses GameObject.Find, calls SendMessage with the trimmed message, and runs one frame like the other commands so the results settle.

Edge cases: a missing object or a missing message both print "No active GameObject" with the name. That wording is slightly off for the no-message case, but it is simple. I use the default SendMessage options, not DontRequireReceiver, so a typo in the method name probably surfaces as an error instead of silently doing nothing. The header comment and the default usage line also need to mention the new command. A test could check that sending a known method to an active object has its effect, and that an unknown name prints the message.